In the NB-IoT uplink PRACH setup, the one modifier that makes Include, number of subcarriers, subcarrier offset, preamble format and number of repetitions read-only whenever the PRACH is not active has a misleading local name. It suggests a Nyquist guard setting, which has nothing to do with PRACH activity. This misleads anyone reading or editing the panel code. The variable should be renamed to say what actually drives it, the PRACH-active flag. The behaviour of the setup panel must stay exactly as it is now.

Right now the method builds one ValueModifier<ParamValue> through this.AddUplinkVisible. Its action sets v.IsReadOnly to the negation of the Boolean in nPrachActive.Value, and it depends on nPrachActive. That single instance is then assigned as the Modifier of the Include enum value (the one wrapped by the "Include" table column) and of the four other PRACH values: subcarrier count, subcarrier offset, preamble format and repetitions. The comment above it already says they lock together when the PRACH is inactive. The variable, though, is called nyqGuardModifier, a name that has nothing to do with PRACH activity.

I'll rename it to nPrachActiveModifier, after the value it watches. That keeps the naming in line with nPrachActive and the other nPrach* locals. I'm keeping the one shared instance and not creating a separate modifier per value. The comment stresses that the lock is shared, and one instance is already registered through AddUplinkVisible, so splitting it would change how many modifiers get registered. That is out of scope. Every use of the name is inside this method: the declaration and the five Modifier assignments. The rename is purely local and nothing outside the method should be affected. The same cleanup is happening in related presentation files, where names like c, ev, n, n2, linkDir and result become descriptive.

Nothing runs differently, so no new test logic is needed. A check should still confirm that all five PRACH values keep getting the same modifier instance. Toggling the PRACH-active flag should still flip IsReadOnly on all of them together, read-only when inactive and editable when active. A compile also confirms that no stale reference to the old name remains.